HighlightableSystem no longer builds against the current board core. Its base class reference and its vertical cell-direction names do not match what the rest of the framework uses. It needs to compile and keep spreading highlights up and down the board, because the level scene adds it to the field controller.

Two things break the build. The system derives from `Core.System<Components.Highlightable>`. Probably the unqualified `System<T>` is the form that resolves now, so I'll use that rather than the qualified name. In the vertical branch of the line walk, the code asks `field.GetActiveCellInDirection` for `CellDirection.Up` or `CellDirection.Down`, depending on `direction.y > 0`. Elsewhere the vertical members are called `Top` and `Bottom`; `Connectable`, for example, uses them when finding the active cell above or below a border cell. I'll switch to those names. Adding `Up`/`Down` aliases to the enum would leave two names for one direction, so I won't.

The edge case is keeping the mapping right: positive y has to become `Top` and everything else `Bottom`. I still need to check that `Top` means the same screen direction `Up` did in field coordinates. A test should spread a highlight through a vertical match or activation in both directions and confirm that it reaches the expected cells.